Each screen that sells gold and diamonds builds its own Shop object by hand, and the copies disagree. Object names differ in case, and some copies lack the tab sub-objects, the price texts or the bought-items panel. Every screen should get the same complete shop.

In this file, the screen builds its Shop under root by itself. It creates a "ShangchengPlane" child and hangs the "GoldPrice"/"DiamondPrice" texts straight on that plane. It never creates the libaoObj, goldObj or diamondObj tabs, never sets allObj, and never creates huodePlane. Another screen uses lowercase names and the tab objects, but it sizes diamondPrice from goldData and fills both arrays in one loop. A third screen leaves its price arrays empty. The Shop component probably reads allObj, the tab objects and huodePlane, so the incomplete copies can fail at runtime.

I'll move construction into one shop(parent) helper beside packs. It follows the most complete copy, uses lowercase names, parents prices under their tabs, and sizes diamondPrice from diamondData. Each screen then calls shop(root). A test should check, for every screen, that the tab objects and huodePlane exist and that the two price arrays are filled to the counts of their own data tables.